From the main screen there is no way to look at a child's results. Players want to open the score view outside of a game, see each world's games, grades and achievements, and then return to the main screen and keep playing.

Right now mainScreen only handles the question window. The GameScore scene is reached only after a game ends, so it assumes a game is in progress. It then runs the end-of-round flow, including the lottery after the third game. To show scores without playing, I need an entry point on the main screen. It should clear Global.instance.IsPlaying and call Gameinfo.RefreshGame() so nothing from a previous session leaks in, then load "GameScore" with SceneManager. Doing this in the handler keeps GameScore itself unchanged. It can decide what to show from IsPlaying, with no separate scene or extra flag. The handler follows the class's existing try/catch logging style.

The UI builder needs a button wired to this handler, which the test calls BtnScore. Tests should check that pressing it lands on GameScore and that the marker is hidden. After switching to a world, its achievements should list correctly. The scene must stay put after a wait rather than running a lottery. Pressing Home must return to main, and a world can then still be started.